The Invoke-* cmdlets, including Invoke-ListLBServices, declare their verb through VerbsCommon.Invoke. Invoke is a lifecycle verb in PowerShell. The cmdlets should declare the verb through the correct verb class so the project builds cleanly and each command keeps its Invoke-* name.

Right now the InvokeListLBServices class sets its Cmdlet attribute verb to VerbsCommon.Invoke. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or at best depends on something nonstandard. The right fix is to point the attribute at VerbsLifecycle.Invoke. I won't hard-code the string "Invoke", because the other cmdlets use the framework's verb constants and this one should too. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType of LBServiceListResult all stay exactly as they are.

The same wrong reference appears across many sibling cmdlets in the Infra and GlobalInfra namespaces, such as ReadTraceflowStatus, ReadTier1StaticRoutes and GlobalInfraPatchRouteMap. All of them need the same one-word correction, and I should search the whole project so none are missed. A test should check that the module builds and that the exported command is still named Invoke-ListLBServices, with its verb reported as Invoke.